The variant calculator for volume-flow controllers no longer builds against the current data models and helpers. Several of its references now point at members and types that have been renamed or reshaped elsewhere. As a result, VFC variants cannot be calculated at all.

It should build again and behave as intended:
- Silencer octave data is held in its current shape.
- The VFL volume-flow steps are read and scaled in the air-volume-flow unit for diffusers that users select, not the generic volume-flow unit.
- The VFL acoustic parameters are found by series "VFL" and the device size.

This keeps VFL and TVM selections working and their acoustic results correct.

Today several spots in this class fail to build. The silencer table is declared as a flat Dictionary(Of AcousticTypes, Octave). The silencer data is probably now grouped one level deeper, by a string key and then by acoustic type. So the declaration has to become a Dictionary(Of String, Dictionary(Of AcousticTypes, Octave)) to match what is assigned to it. I need to check the later uses of `silencers` in that method, because any indexing by AcousticTypes alone must first go through the string key.

The checks in the TVM cold/warm limit logic and in both DREL lookups call `.IsNumeric` as if it were an extension on Double and on the Frequenz value. That extension is apparently no longer available. I will call the VB runtime's IsNumeric through the `VBLang` alias instead, which is probably already imported in this file. That needs confirming. I am deliberately not reworking the surrounding conditions. The comparison of `isNanWarmValue` against the grouped expression, with its non-short-circuit `And`, stays exactly as it is. On a Double that is already known not to be NaN, IsNumeric is true in effect, so the behaviour of the TVM clamping does not move. The same holds for the DREL queries: they still keep only numeric Frequenz rows whose value equals the integer octave frequency, and still require `.Single`. A missing or duplicated row for a band therefore still throws.

The `For Each data In m_SeriesDataObjects` loop relies on inference. Under the project's settings, `data` apparently does not resolve to a type that exposes Torque and BasicSize. Declaring it `As ISeriesData` makes the member access on Torque and BasicSize explicit. I should make sure every element of m_SeriesDataObjects really implements ISeriesData, or the loop will throw at run time.

Two lookups point at the wrong thing.

The VFL volume-flow steps use `eUnit.Volumeflow` for both the unit key and the conversion factor. The VFC_Volumeflows_VFL repository is keyed by the display unit. The unit that belongs to diffuser air volume flows is `eUnit.AirVolumeflowDiffuser`, so both the key and the factor must switch together. Switching only one would read one unit's steps and scale them with another's factor. The comment's rule still holds: Position01 to Position10 must be present and Position11 is optional.

In the acoustic parameter query, the conditions use `Column.Series` and `Column.ND`. The AcousticVFCParamLegacy columns are now `Serie` and `Groesse`. I will use those rather than adding compatibility aliases, since the new TVM acoustic calculator already works in terms of Serie and size.

Elsewhere, references to `OrderCode.eProductGroupType` are being fully qualified as `Tools.Interchange.OrderCode` because of a name clash. I should look for the same ambiguity here, though none of these sites need it.

A test should pin down four things:
- The parameter query returns the eight frequency rows for Serie "VFL" and a given size, and CalculateDREL picks exactly one per band.
- The volume-flow steps come back scaled by the AirVolumeflowDiffuser factor for the chosen unit.
- The TVM clamping example from the comment still holds: for size "200", warm 1000 and cold 1296 exceed 1458, so cold becomes 458.
- A size missing from the table still throws KeyNotFoundException.